When I press Restart or Next on the game-over screen, the game tries to open a separate scene per level ("Level7" and so on). Those scenes aren't how levels are set up anymore. Both buttons should open the shared gameplay scene on the right level. Otherwise the player can't retry a level or move on.

Right now `buttonFunctions` handles Restart and Next by calling `Application.LoadLevel("Level" + PlayerPrefs.GetInt("Level"))`. That builds a per-level scene name, and each of those scenes would have to be in the build. Levels now run in a single "GamePlay" scene, which probably reads the current level number from the "Level" pref itself. So both buttons should load "GamePlay" directly, and the pref keeps carrying the level choice.

Restart leaves the pref alone, so it reloads the same level. Next still increments "Level" before loading, and only while the value is below 30. That keeps the cap at 30 as it is today. I'll rewrite the comment above these branches so it no longer says level-numbered scenes must be in the build. I still need to check that "GamePlay" really is in the build settings and that it reads "Level" on start. A test should confirm that Restart reloads the same level number and Next advances it by exactly one.